When a replay has no official finishing ranks, the official finish order comes out wrong. Horses appear in the order they were received instead of by final time, so results and split displays mislead viewers. Horses without ranks should be ordered by final time, with missing splits filled in. Replays from a venue with no dedicated track should still open, in the Sandbox scene.

HorseSortByOfficialFinishTime looks only at the first horse's finalRank. If it differs from the marker value, the whole list is ordered by finalRank; otherwise it falls back to final times. The marker it checks for is 999, but HRHorse's default finalRank is -1. A race where no ranks have arrived therefore looks fully ranked, and every horse is sorted on the same -1, which probably just keeps the incoming order. The fix is to make -1 the unset marker, in both the condition and the log text. I am keeping the first-entry-only check rather than scanning every horse. A single set rank still switches the whole list to finalRank, which matches the existing comment.

The test feeds a Randwick replay over SendReplayData while leaving out two records. One is probably the result line that would give a rank, and the other is Alpha's first intermediate split. It then asserts Bravo comes before Alpha. It also checks that Alpha's missing first split is filled as invalid, keeps the "200m" segment name, and is stamped 10 seconds before the next split. A second test loads a Moonee Valley replay and steps until the Sandbox scene becomes active.